The drop and crystal reward code in the battle-win screen is hard to read. Locals carry numbered names like soubiMaster2, getBoolInt2, getBoolInt3, num and num2, which say nothing about what they hold. The crystal roll comparisons carry casts that add nothing. The final activation call is written in a roundabout way. I want this method to read clearly, with names that say what each value is, so the reward logic is easier to review and maintain. The drop, save-flag, crystal chance and activation behaviour must stay exactly as it is.

Each drop kind has its own branch on dropSyurui. Each branch looks up a master record, sets the frame, image and name, and reads getBoolInt from the matching save list to decide whether the item is new. After that, a crystal roll runs. It succeeds when the roll is at or below 30.0 if BattlePanel.s_gekirareBool is set, and at or below 1.8 otherwise. Last, the object activates itself. The logic is sound, but the names fight the reader. The armour branch calls its record soubiMaster2 and its flag getBoolInt2. The accessory branch uses getBoolInt3. The two rolls are num and num2. The numbers only keep the names unique across the method, and that is not needed.

The fix is to rename, not restructure. I'll call the armour record bouguMaster, in line with bouguMasterTable and bouguImageList and with the existing akuseMaster. The flag becomes plain getBoolInt in every branch, and both rolls become crystalRoll. I could pull the three near-identical drop branches into a shared helper, since the code invites it, but each branch reads from a different master table, image list and save list. That would turn a naming cleanup into a behaviour-risking refactor, so I'm keeping it narrow.

The casts to double come off. A float compared against a double literal is promoted to double anyway, so crystalRoll <= 30.0 and crystalRoll <= 1.8 compare exactly what the cast versions did. The 1.8 boundary gets no new rounding. base.gameObject becomes gameObject, which resolves to the same inherited MonoBehaviour property unless something in the class shadows it. I still need to confirm nothing does.

Reusing names depends on C# scoping. The if/else-if branches and the two crystal branches are sibling blocks, so each can declare its own getBoolInt or crystalRoll. This breaks if any of these names is already declared in an enclosing scope of the method, which would be a compile error. So I need to check the rest of the method, especially the first drop branch and anything before the branch chain. That branch probably already uses getBoolInt in its own block, which is fine, but any method-level local named getBoolInt, bouguMaster or crystalRoll would clash. No other file references these locals, so nothing else has to change.

For tests, the point is that behaviour is unchanged. For each drop kind, the right sprite, frame and name show. getBoolInt flips from 0 to 1 only on first acquisition, and the new marker appears then. Crystal awards should be checked at the thresholds: with a controlled random source, a roll of exactly 30.0 or 1.8 still awards a crystal in its mode, and a value just above does not. The object still ends up active.